The network ranking test covers too little. On the receiving side it only sends a couple of ordinary guest entries. It never sends a very high score, a zero score, or an entry aimed at another table. On the local update side it never adds a new name whose score belongs at the bottom of a table that is not full. It also never touches a challenge table that is already at its 10000-entry limit. I want these cases pinned down so that later changes to insertion, appending or capacity handling cannot break rankings unnoticed.

The test runs in two halves. First it sends entries over the loopback to the host and waits for a challenge entry to arrive. Then it calls `UpdateNetworkRanking` directly and checks the sorted scores in `highScores` and the initials in `highscoresinit` from offset 20000.

The existing steps for table 2 show that a new name is inserted in order. A lower score from a known name (BOB with 100 after 9000) leaves the count at 3. What is missing is a fresh name with the lowest score so far. I add DEE with 1000 before ANN and BOB. The table should then hold 9000, 8000, 7000, 1000 with initials BOB, ANN, CAL, DEE, and a count of 4. That separates "append at the end of a partly filled table" from "a repeat name with a worse score is ignored". BOB's later 100 must still not create a fifth row.

The capacity case matters most, because an off-by-one there quietly grows or corrupts the array. I fill all 10000 slots of challenge table 0 with 200000 − 10·i and set `numberOfChallengeEntries[0]` to 10000. Then I submit 150005 for NEW and 100 for LOW. NEW belongs just above the old slot 5000, which holds 150000, so it should land at index 5000. Everything below shifts down one, which leaves 100020 at index 9999. LOW is below the last entry and must not go in at all. The count must stay exactly 10000 after both calls. Asserting the name at 5000, the final score and the count covers insertion, dropping the last entry and rejecting a lower score.

On the network side I send three more entries between the two existing guest entries. One is a high 300000 score, one has a score of 0 (both with the same leading value 1 as the GUEST entry), and one has leading value 10. The receive loop has to get through all of them without stalling. The assertions after the wait still need a look, to confirm they hold once these extra entries are in.